The cruise event's prize window can show different rewards from the ones the player actually receives. The rewards are rolled randomly, and the preview and the grant each roll on their own, so the two often disagree. Players should see exactly what they are about to be given, and the reward popup should display and grant the same set every time.

Right now `PrizeStrings` calls `GenericRewardJSONList.PerformRandomRoll` on `GameConstants.customizedRewards["CRUISE_REWARD_CUSTOMIZABLE"]` every time its getter runs. `ShowRewardsAndUpdateInventory` then makes a separate call to the same roll before it fills the `MultiRewardPopup`. The table is customizable and random, so the labels the player reads and the rewards the popup presents come from independent rolls. Any repeated read of `PrizeStrings` also rerolls.

I'll roll once, lazily, and cache the result in a field behind a private `Prize` property, then have both call sites read from it. I could roll eagerly at init instead, but the config may not be ready at that point, so the lazy approach is the safer choice. One thing I need to check is whether this object outlives a single event run. If it does, the cache should be cleared when a new event starts; otherwise later runs will reuse the old prize. A test should confirm that repeated `PrizeStrings` reads match each other and match the rewards handed to the popup. The `MultiRewardPopup` text registration elsewhere will probably help with checking what ends up on screen.